The concession summary sheet overstates the additional GFA total. It counts the whole combined AC platform area instead of only the part that exceeds the concession limit. Balcony, utility platform and AC areas should also have their remaining GFA figures worked out. Failures in the sheet-writing step should be reported to the user instead of passing silently.

Right now sumAdditional adds sumAddtionalBonus5 and sumAddtionalBonus12 to combineACplatform. The first two are the excess over their respective concession caps, but combineACplatform is the raw combined AC area. That mixes an excess with a gross figure, so the "two tables" validation rule the comment refers to is broken. I'll use sumAdditionalAC, the AC excess, to make the three terms consistent. It probably needs to be declared and computed next to the other bonus sums, and that still needs a check. I also want the complementary figures: BalGFA, UPGFA and ACGFA, each being the gross area (balcony, UP, combineACplatform) minus its excess. They probably need declarations where the other per-column values are set up.

Separately, the catch block swallows every exception, so a failed write leaves a half-filled sheet with no hint of why. Showing E.Message in a MessageBox is the minimal way to surface it. A test should check that sumAdditional equals the sum of the three excesses. It should also check that each GFA figure plus its excess gives back the gross area.